The prevalue source service connector contains throwaway locals that make it harder to read than it needs to be. Some names are vague or misleading, such as pass1 and datasource, which actually holds text-file prevalues. Others, like state and texts, are used once and immediately returned or passed on. The connector should read cleanly, with clear names and no needless intermediates. Behaviour must stay exactly the same: prevalues are read from text files, artifacts are mapped the same way, and values are saved back to the text file.

In the artifact-building path, the connector reads the text-file prevalues through _preValueTextFileStorage.GetTextFilePreValues into a variable named datasource. It then projects that into a preValues list, which is assigned straight to artifact.Values. In ProcessInit, the mapped entity goes into pass1 and the created deploy state into state, and state is returned at once. In the pass-9 handling, state.Artifact.Values is copied into texts only so it can be passed to SaveValuesIntoFile. None of these locals adds meaning, and pass1 and datasource point readers the wrong way.

My plan is a pure readability cleanup. I rename datasource to textFilePreValues and assign the Select/ToList result directly to artifact.Values. I rename pass1 to preValueSource and return ArtifactDeployState.Create directly, keeping the same arguments and the same pass number 9. I also pass state.Artifact.Values straight into SaveValuesIntoFile. Inlining is better than just renaming, because each value is used exactly once. The null check on the text-file prevalues stays, so a missing file still leaves artifact.Values untouched, and the surrounding DirectoryNotFoundException handling is unchanged. Evaluation order does not change either: ToList still runs eagerly inside the try block.

This goes alongside a similar tidy-up in the folder connector, where a pointless (object) cast on GetFolder results is being dropped. Nothing outside these methods needs to change. Existing tests around prevalue artifact creation and deployment should keep passing unchanged. If anything, they should confirm that text-file values round-trip between the artifact and SaveValuesIntoFile.